The change-chart form and the file-list refresh check the analysis mode against AddingPeaks and EditingGroup. Elsewhere in the chrom/spec code the mode is compared against other values, such as DoubleDimension/RapidDimension, Icp/Gc and Screen/Scan. The form should stay visible and the file list should update only for the two real data modes, Chromatogram and Timechart, so that behaviour matches the rest of the chart code.

In ChangeChartForm_Shown, the form hides when there is no batch, or when m_analysisMode is neither AddingPeaks nor EditingGroup. Because && binds tighter than ||, this works as "no batch OR (not A AND not B)". StoreParameters still runs after the hide. UpdateFileListOfChemSpec uses the same mode pair in its early-return guard, along with null checks and a check that m_dataFileList.Count is below 1. The mode values tested here don't line up with the rest of the chrom/spec code. The sibling files are moving to Chromatogram (minutes, factor 1) and Timechart (seconds, factor 60). If this file keeps testing AddingPeaks and EditingGroup, the form probably hides, or the file list is skipped, in the modes that actually carry data.

I'll swap the two enum values in both guards, keep the operator layout so precedence stays the same, and update the comments to name Chromatogram and Timechart. I'm not rewriting the conditions with extra parentheses. That would be cleaner, but it isn't needed, and the comments already spell out the precedence. Other uses of AddingPeaks and EditingGroup elsewhere in the project still need a look, in case they also mean data mode. A test should check three things: the form stays shown in Chromatogram and Timechart with a batch; it hides in any other mode or with no batch; and UpdateFileListOfChemSpec returns early when the list is empty, even in a valid mode.